The monthly base-data deletion screen (基礎削除) builds the start and end months for its tb1.tuki BETWEEN filters using a culture reference written as just "Globalization…". As the project grows with new classes alongside it, that short name is probably no longer reliably resolved, so the screen's code risks failing to compile. The date range must keep producing the same culture-independent yyyy/MM/dd text, so the two deletion queries keep removing exactly the chosen months for the chosen insurers.

Right now both deletion statements, the one limited to tb1.div = 'C' and the one after it, turn TUKIS.Value and TUKIE.Value into dates with Date.Parse. They then format them as "yyyy/MM/dd" with Globalization.CultureInfo.InvariantCulture and send the SQL through OdbcDbIf.ExecuteSql5. The invariant culture matters because the "/" in the format string becomes a literal slash whatever the server's regional settings are. The weak point is the partial name. "Globalization" is only found because of whatever namespace imports are in effect at project level. It can stop resolving, or can point somewhere else, once other code brings a similarly named symbol into scope. I still need to check the project imports to confirm exactly what breaks.

I'll write the full System.Globalization.CultureInfo.InvariantCulture at each of the four call sites. I could instead add an Imports System.Globalization to the file. That would change name lookup for the whole class, which is exactly the kind of hidden dependency I want to get away from, so I prefer fixing it at the call sites. The format string, the BETWEEN bounds, the SEL sub-select for selected insurers and the ExecuteSql5 calls all stay as they are. Runtime behaviour should not change at all.

Other places in this file, and probably in related screens, may use the same short Globalization form. I should search for them and qualify them the same way so the build does not fail one line further down. To verify, the project has to compile cleanly. For a given start and end month, the generated SQL text should be identical to what it was before, with slash-separated dates even when the machine culture uses a different date separator.